The mapper classes in the DTO implementation namespace refer to the entity types by a partially qualified name beginning with `quaridex.SyrotecModels.Models`. Because that name is resolved relative to the enclosing namespace, it can bind to the wrong thing, or fail to bind, whenever anything named `quaridex` becomes visible inside that namespace chain. The data layer then stops compiling. I want the mappers to always refer unambiguously to the real entity types, whatever names nearby namespaces contain. Mapping behaviour, the projection expressions and the public signatures must stay exactly as they are.

CategoryMapper lives in `quaridex.DAL.dtos.impl` and implements `IMap<CategoryDTO, quaridex.SyrotecModels.Models.Category>`. It names the entity type that way everywhere it appears: in the private `expression` field, the return type and object creation of `StatMapToEntity`, `MapToEntity`, the `SelectorDTO` property, `StatMapToDTO` and `MapToDTO`. The constructor uses it too, for the lambda parameter and the long run of `typeof(...).GetMethod("get_X", ...)` calls that build the scalar projection. Every one of these is the same dotted name written without an anchor to the global namespace.

C# resolves the leading `quaridex` in that name by walking outward from the current namespace. It checks `quaridex.DAL.dtos.impl`, then `quaridex.DAL.dtos`, then `quaridex.DAL`, then `quaridex`, and only then the global namespace. The first member named `quaridex` it finds wins. So a nested namespace or type called `quaridex` anywhere along that chain would capture the lookup. `quaridex.SyrotecModels` would then be searched inside the wrong container, and the build would fail or bind to something else. That is probably what is happening or about to happen, though I still need to check where such a name is introduced. Either way, the fix is the same. The reference has to start from the root so it cannot be shadowed.

I will prefix every entity reference with `global::`. There are two other options. One is a `using` directive for `quaridex.SyrotecModels.Models` plus the bare `Category` name. That trades one collision risk for another, because short names like `Category` or `Debitor` are likely to clash with DTO-side or other types, and the `using` line itself would still be resolved relative to the namespace. The other is a `using` alias per mapper. That adds a new name for readers to track in every file, while `global::` keeps the full path visible and changes nothing else. It is a purely textual change: the resolved types are identical, so IL, reflection results and public signatures remain as they are.

Because the types resolve the same way, the reflection-driven constructor behaves exactly as before. `GetMethod` still looks up the same getters and setters by name and parameter type. The expression tree is still built once per instance and returned unchanged by `SelectorDTO`. The comments about renamed properties making the constructor throw remain true. The `IMap` implementation also still matches, because `global::quaridex.SyrotecModels.Models.Category` is the same type the interface is closed over.

This is not just one file. DetailCategoryMapper, DebitorMapper and VirtualDocumentMapper use the same pattern and need the same treatment. So do the other mappers in this namespace, and any other code under a `quaridex.*` namespace that spells out `quaridex.SyrotecModels` without the root prefix. I will search the whole solution for unanchored `quaridex.SyrotecModels` and qualify every hit, so a later addition of a `quaridex` name cannot break a file I missed.

Testing should first pin down that the data layer compiles with a `quaridex`-named type or namespace present somewhere inside `quaridex.DAL`. Then each mapper constructor should run without throwing, since a wrong binding there would surface as a null `MethodInfo`. Finally, a round trip through `StatMapToEntity` and `StatMapToDTO`, plus a projection through `SelectorDTO`, should still copy the same scalar and foreign-key values as before.